When a device was remembered from a previous session, the app keeps a different connected device if that one will auto-reconnect, and it logs that it is connected to the remembered device. It should keep only the remembered device. A shutdown path also fails when no driver exists.

Right now the reconnect block runs only when `IsConnected()` is true and `_currentDriver?.DeviceId` differs from `_lastConnectedDeviceId`. Inside it, a driver with `WillAutoReconnect` set is kept and gets `AppDidCapture()`, even though it is the wrong device. The debug message then claims we are already connected to `_lastConnectedDeviceId`. That inverts the intent stated in the comment above it, which is to disconnect anything that isn't the device we're after. I want the outer check to be just `IsConnected()`. The keep-and-capture branch should require both a matching `DeviceId` and `WillAutoReconnect`. Any other connected device, including a mismatched one that auto-reconnects, then falls to the existing else path, which probably does the disconnect and needs a look to confirm. This also changes one case: a matching device that won't auto-reconnect now enters that else path too, so that path needs checking as well.

Separately, the early-return path near the later `Close()` sets `WillAutoReconnect = false` on `_currentDriver` without checking for null, so it throws when no driver exists. I'll guard both statements and still return. Tests should pin down four cases: a different auto-reconnecting device is not kept, the matching auto-reconnecting device gets `AppDidCapture`, the matching device without auto-reconnect goes to the else path, and the close path with no driver returns without throwing.